Several business object classes refer to their column names through a bare, unqualified `ColumnNames`. Column names such as `IdClient` appear in many entities, so the bare name is fragile. It can become ambiguous or resolve to the wrong entity's definitions as the metadata classes change. Each entity, starting with the email address lookup object, should refer unambiguously to its own metadata's column names. Column type lookups must keep returning exactly the same results.

The column-type method in this class switches on `columnName` and maps each `ColumnNames` member to a .NET type string: `System.Int64`, `System.String`, `System.Int32` or `System.DateTime`. Unknown columns return an empty string. The case labels rely on `ColumnNames` resolving through whatever scope the class inherits or encloses. That is probably what goes wrong. Columns like `IdClient` and `IdUser` exist on many entities, and an unqualified name can bind to another entity's set or become ambiguous, depending on how the metadata types are laid out. I qualify every label with `EmailAddressLookupMetadata.ColumnNames`. This states the owner outright and keeps the labels compile-time constants, which a C# switch requires.

A `using` alias or a `using static` would also fix it. But the sibling objects (client data processing, key/value pair, consignment status change) get the same explicit prefix, so one consistent pattern is easier to scan and review. The type mapping itself stays untouched, including the empty-string default. Any other unqualified `ColumnNames` use in this file, such as change-log or original-value code, still needs a look and the same treatment. A test should check that each of the nine columns returns its current type string and that an unknown name still returns "".